Several members in the creature code have names that say nothing about what they do, and that makes the camel and blob behaviour hard to follow. On Breakable, a call named `Bg()` is really the check for whether the item is filled and usable. The enable/disable callback is named `OnToggled`, which hides that it fires when the creature becomes active or inactive. The camel's drink logic and the blob's feeding logic rely on these names, so anyone reading them has to guess. The members should get descriptive names, and behaviour should stay exactly as it is.

In this camel creature, the test for a usable drink source appears in four places, and each one calls `drinkSource.Bg()` or `Breakable.Bg()`. The Grab case starts drinking only when the source exists, passes `Bg()` and has no parent link. The pathfinder predicate accepts a tile whose node is a Breakable passing `Bg()`. The path's last node is dropped when it is such a Breakable. After pathing, the camel returns to Wander if the source is null, is parented, or fails `Bg()`. The meaning of this check follows from how it is used: the camel drinks from the source, the blob is fed with it, and elsewhere a bucket gets `ApplyState(true)` when `!bucket.Bg()`. So it means "filled". I am renaming it `IsFilled()`. Likewise `OnToggled(bool enabled)` is the active-state hook, because the camel resets its home each time it is enabled. I am renaming it `OnActiveChanged`.

I am renaming the members instead of adding wrapper methods that call the old ones. Wrappers would leave two names for a single concept, and the unclear one would keep spreading. Because these are overrides and members of shared base types, the rename has to happen everywhere at once. That covers the Breakable class itself, the base class that declares the active hook, the other creature that overrides it, the blob's `CanInteractWith` and its comment mentioning `Bg()`, and the bucket check elsewhere. Several other unclear names sit in the same files and I am clearing them in the same pass: the track locator's `a(position, range)`, which returns the nearest wagon in range, becomes `FindNearestWagon`. `coD` is assigned 2 and becomes `MaxLevel`. `movement.IsIdle()`, used as "not moving" in the description-label visibility check, becomes `!movement.IsRunning`. That last change is not a pure rename, so I still need to confirm that `IsIdle()` was exactly the negation of `IsRunning` before I swap one for the other.

The blob's feeding statistic is currently `StonesFed`. The blob scheduling it is what gets extinguished here, so `BlobExtinguished` describes it better. That enum member probably feeds saved stats or UI keys, so I still need to check whether the value itself changes or only its name.

The compiler will catch any call site I miss, except for reflection or string-based lookups, which I should search for. Tests should pin down that behaviour is unchanged. The camel should start drinking only from a filled source with no parent, and should fall back to Wander when the source is empty or parented. Enabling the camel should still reset its home. The blob should accept only filled Breakables while it is aggressive.